The vehicle check decides whether to issue a ticket. It currently treats a matching permit or payment as valid no matter when the handheld check happens. A permit or payment that expired before the check still stops a ticket. The decision should use the time sent with the handheld request and compare it to the permit's and payment's expiry. Once a permit or payment has expired, the contravention should decide the outcome, just as when no permit or payment exists. Without this, attendants cannot ticket vehicles whose cover has lapsed.

The decision maker is handed a set of handheld request parameters on HhRequest: registration, contravention code, location name and locale. It also gets lists of web-service results for permits, PVTs and payments. The payment results carry an expiry such as @nvExpiryTime. Nothing in the handheld request says when the check took place, so the rules cannot tell a current payment from a lapsed one. The request already has a DateTime element. That value probably has to be passed into the decision as a @dtHHDateTime parameter, typed DateTime, so expiry can be compared against it.

I want the check time to come from the handheld request, not from the server clock. That keeps the decision deterministic and testable. It also matches what the attendant actually saw, even if the request arrives late. Other parts still need a look: the service code that builds HhRequest, and the rule or stored-procedure side that has to read the new parameter. A missing @dtHHDateTime must not crash the decision. How it is handled is still to be settled, probably by treating it as "no time known" rather than guessing.

The existing unit tests build HhRequest by hand. They need the new parameter, fixed at 2026-12-16 09:30. That stays before the 18:00 payment expiry the Arabic-formatting test uses, so their current expectations still hold. At the site level, the SOAP helper should accept an optional time. A check at 2028-01-01 for the permit plate and the paid plate should then yield "Issue PVT" with "No valid permit or payment". That pins down that expiry, not just presence, now drives the outcome.